The scene-node base class in the export layer still calls the GUID/handle factory, the document and the variant objects through names that say nothing about what they do. The handle factory has since been consolidated as `GuidFactory` in the ObjectHandles namespace, so these calls must follow it.

The new Revit model export context also needs to create scene nodes directly, from an exporter, a numeric id, a name and a unique id, and to show or hide them. Today there is no way to do that.

The wanted result is that this file builds against the consolidated factory, reads clearly, and supports the new export path.

The node export code in this class runs through several calls whose names are unclear. It gets the handle factory through `GuidFactory.uZm6QBwrau()`. It checks a node's GUID with `Qmp6Y5s5FK` and a node's own GUID with `Rqb6MqkE30`. It builds the scale cube with `SE2gBBUXWP` and the instance root with `Mg8glSAPqL`. It records mesh nodes in `L9vGeXoW9g`, reads a variant's id through `NMiCcagsHa()`, and packs instance handles with `aDh6DUrrBG`. The behaviour is fine, but nobody can tell from these names what is being checked or built. Meanwhile the factory class now lives in ObjectHandles as `GuidFactory`. It has `GetInstance`, `BuildHandle`, `PackHandle` and a `GuidKind` enum, so this file needs to import that namespace and call those members.

I am renaming the call sites rather than leaving forwarding wrappers with the old names. Wrappers would keep two vocabularies alive in the code.

`PackHandle(GuidKind, long source, long flags, int index)` matches the existing instance call of node GUID, variant id and sort index. `MeshInstance` exists in the new enum. I still need to confirm that `IsPrimaryKind` and `IsMeshKind` exist on `GuidFactory` with the meanings the old calls had. The same goes for `AddCube`, `BuildGroupNode` and the `itemNodes` dictionary on the document, and for `Id` on the variant type.

The second need comes from the new model export context. It keeps a stack of `SceneNode` objects while walking Revit elements, so it needs a way to make a node without the full machinery. `SceneNode` is abstract, because of `CreateBaseObject`, so I am adding an internal constructor for subclasses. It takes the exporter, a guid id, a name and a unique id. It sets the unique id as the substitution key and the JSON data to empty. It starts with an identity local transform, an empty source-object list and an empty child list. I am using the existing `SetSubstitutionKey2` and `SetJsonData2` setters. How they differ from the plain getters' counterparts is unclear, so I will check they store what `GetJsonData()` later reads. Otherwise the `!= string.Empty` branch could misbehave.

Visibility gets a thin `SetVisible` that inverts into `SetExcluded`. I am not adding a second flag, so there is only one source of truth for exclusion. I am also adding an `ItemKind` enum with aliases. Group, Instance and Link share one value; Mesh and Camera share one; Line has its own; Dummy, Light and Replaceable share one. The aliases probably map many Revit item types onto the few export behaviours the node code distinguishes.

There is one edge case in the instance path. `PackHandle` masks flags with 134152192 and puts the index in the low 16 bits. As a result, the `instanceGuid & 65535L` suffix in the node name is the sort index before it increments. For the first variant, the suffix instead comes from `variant.Id & 65535L`. Renaming must not change either result.

Tests should pin down the following:
- The new constructor gives empty JSON, an identity transform and empty children.
- `SetVisible(false)` marks the node excluded.
- An instance handle carries the `MeshInstance` kind bits and the current sort index in its low 16 bits.
- Only nodes whose GUID passes the mesh-kind check land in `itemNodes`.